The warning label that turns a server reply code into a Japanese message no longer compiles. The server result codes were renamed to a new shared naming scheme, and the other screens are being moved to it, but this label still switches on the old names. I want every message it shows today to stay tied to the matching code under the new names. Success and the "nothing to report" code should still clear the text, and unlisted codes should still leave it as it is. Until this is fixed, the client does not build and players see no server error messages.

Right now the `value` setter on WarningDisp is one switch over `_NetTask.SERVER_RESULT`. It writes a fixed Japanese string into `mText` for each code it knows. `SERVER_SUCCESS` and `SERVER_FACILITY_RECOVERING` set it to an empty string. There is no default branch, so any other code leaves the previous text in place. The comment above the switch says this, and it names the recovering code as one of the two that clear the label.

The enum's members now follow a new scheme. Plain outcomes start with `SERVER_RESULT_`, refusals with `SERVER_RESULT_NG_`, and hard faults with `SERVER_ERROR_`. The other call sites are moving too: SeqBootChange, SeqBootReissue, SeqBootAccount, Notification and NativeObserver now test `SERVER_RESULT_OK`, `SERVER_RESULT_NG_BADWORD`, `SERVER_RESULT_KEY_FALSE` and similar names, and `TASK_STAT.STAT_DONE`. Every label in this switch therefore refers to a member that no longer exists. The fix is to move each case to its new name and leave each message string exactly as it is.

Most pairs are clear from their meaning. The DB errors map to `SERVER_ERROR_DB_*`, and `SERVER_PROC_FAILED` goes to `SERVER_ERROR_DB_DATA_ACCESSERR`. The four "not enough" codes map to the `*_NOT_ENOUGH` refusals, and the facility states map to `NOT_IN_CONSTRUCTION`, `ALREADY_BUILD_COMPLETE` and `CONSTRUCTION_NOT_YET`. A few pairs need more care:
- `SERVER_BLANK_NAME` becomes `SERVER_RESULT_NG_BADWORD`. This is the code the password screens use for forbidden characters, and "不正な名前です。" still fits it, although the inline comment still says blank name.
- `SERVER_FACILITY_RECOVERING`, which cleared the label, becomes `SERVER_RESULT_NON`. The header comment has to be updated to match.
- `SERVER_ACTION_FAILED` becomes `SERVER_ERROR_CALC_FAILED`.
- The old `SERVER_FAILED` and `SERVER_UNKNOWN_ERROR` become `SERVER_ERROR_UNKNOWN` and `SERVER_RESULT_NG_UNKNOWN`. They keep their two slightly different texts.

I could add a default branch, or drive the messages from a lookup table, while I'm here. I'm not doing either. A default would change what happens for unlisted codes: today they keep the old text, and I'd rather not change what players see in a rename. A table would also be a larger rewrite than the breakage calls for. The straight one-to-one rename keeps behaviour the same and is easy to review against the enum.

There are a few edge cases. C# rejects duplicate case labels, so if two old codes had folded into one new member, the build would tell me. I need to check that each new name I pick is distinct and really exists in the regenerated enum. The version code needs a closer look. I'm using `SERVER_ERROR_VERSION_INVALID` here, but SeqBootAccount uses `SERVER_ERROR_APP_VERSION_INVALID`. They may be separate codes, in which case the app-version one gets no message here and would leave the label unchanged. I should confirm which one the server actually sends for a client mismatch. Any other code that was renamed but isn't in this switch keeps its current behaviour of not touching `mText`.

For tests, I want a table check. Set `value` to each listed code and compare `mText` with the expected string. In particular, `SERVER_RESULT_OK` and `SERVER_RESULT_NON` must give an empty string, and `SERVER_RESULT_NG_BADWORD` must give the name message. Setting a code outside the list after a known one should leave the earlier text unchanged. Building the whole client is the first check that nothing still uses the old names.